When I pick a saved time scheme in the preset window and click Gebruiken, the main countdown window should really take over that scheme's hours, minutes and seconds, so the countdown starts from the preset's time and not from whatever was there before.

Today TsGebruiken_Click copies the bound preset labels into CountdownTimer by assigning HrSChemeLabel1.Text, MnSchemeLabel1.Text and SeSchemeLabel1.Text to the Text of hr, mn and se. If those are NumericUpDown controls, as probably they are, setting Text only changes what is displayed. Value is not updated until the control validates or parses its text, so the countdown may read stale numbers. The scheme name and melody labels are plain text and can keep using Text.

I will assign Value directly, converting each label with Val. Val returns 0 for an empty or non-numeric label rather than throwing, which suits a preset field that is blank. Value still rejects anything outside the control's Minimum and Maximum, so the limits set on hr, mn and se need a look. A test should use a preset such as 0 h, 0 m, 3 s and check that CountdownTimer.se.Value is 3, not just its text.